In HandleErrorEvent, the routed validation event args are held in a variable called `ear`. The name says nothing about what it holds, and it reads like a typo. Because this handler feeds the DataContext's UIValidationErrors collection and other people read it, the variable should have a descriptive name. Behaviour must stay exactly as it is: same skipping, same keying, same Handled flag.

HandleErrorEvent casts the incoming RoutedEventArgs to ValidationErrorEventArgs and stores the result in `ear`. That variable is used in several places. It drives the early return when Error.RuleInError is null. Its OriginalSource supplies the element for Validation.GetErrors, where the first error that has a rule is picked. Its Error.BindingInError becomes the BindingExpression whose path is the field key. At the end its Handled is set to true so containers further up skip the same error. The name `ear` is an unclear abbreviation. The method already uses `fe`, `exp` and `error`, so the args variable is easy to lose among them. I will call it `errorArgs`. It says what the object is and does not collide with the existing `error` local.

This is a pure rename inside one method with local scope, so no other file or caller is affected. The work is to update every use: the cast, the RuleInError check, the OriginalSource lookup, the BindingInError cast and the Handled assignment. If I miss one, the build fails, which makes the check easy. Behaviour does not change, so existing tests are enough. A test should only confirm that an error with a rule is still recorded under its binding path and that the event is still marked handled.